Event notifications are stored in the database and nothing ever removes them, so the table grows for as long as the site runs. Old notifications should be cleaned up periodically, alongside the existing nonce and remote signature state cleanups. Only notifications older than a retention tied to the monitoring interval (ten intervals) should go, and recent ones must stay available.

The test class covers the Hangfire jobs the site schedules. An instance that processes background jobs schedules the cleanup jobs at start, and the existing tests check that the nonce and remote signature state cleanups remove only rows kept until a past date. Event notifications have no such job yet. I am adding a CleanupEventNotificationsJob that follows the same pattern: created with ActivatorUtilities, run with JobCancellationToken.Null. Its test pins the retention. Notifications carry only a Date, not an expiry, so the job has to work out a cutoff itself. Ten monitoring intervals ties retention to how often notifications are probably polled, which is better than a hard-coded age.

The test relies on the default interval of 5 seconds, which gives 50 seconds of retention. One notification is 20 seconds old and one is 5 minutes old. Both are far from the boundary, so timing jitter cannot flip the result. Only the recent Id may remain. The class summary needs a clause for the new cleanup. The job itself and its scheduling at start still have to be written and registered with the others.